When a script reads a singleton's Instance before that singleton has woken, for example the scene's SoundManager, the singleton's own Awake then treats it as a duplicate and destroys it. The scene loses its sound manager. The object that was found first should survive, so every reader keeps getting the same working instance.

Today MonoSingleton<T>.Awake destroys its own GameObject whenever instance is non-null, and logs "InstanceNotNull". That is right for a genuine second copy. But the Instance getter probably finds the scene object and stores it in instance when it is read early. So if anything reads Instance before the SoundManager's Awake runs, instance already points at that same object, and Awake kills the only copy.

I could make the getter avoid caching until Awake has run, but that changes a path every caller relies on. The smaller rule is to treat instance == this as "already me" and skip the destroy. A real duplicate, where instance is set and differs from this, is still destroyed. The doc comment needs updating to say the found copy is kept, and that overrides still must call base. The test should pin this down. A content callback probably builds before SoundManager wakes, and it reads Instance. After a couple of frames, the instance it read must still be the same as Instance. The mixer should also be non-null, which probably shows the manager went on to initialise rather than being destroyed.